When the app goes offline, it should show the stored QR code page if a code is saved, the history page if parking sessions are cached, and otherwise the QR page. Right now the QR-code check never works, and the cached-sessions lookup blocks the calling thread. Offline navigation should pick the correct page without freezing the UI.

HandleOfflineApplication calls CustomerQrTable.Instance.GetQRCodeAsync() without awaiting it, so qrCode holds a Task. A Task is never null, which means the code always navigates to the QR page and never reaches the history branch, whatever is actually stored. The sessions read then uses .Result on GetParkingSessions(). On the UI thread that blocks until the local table read finishes, and it can deadlock if the continuation needs that thread. I'll make the method async and await both reads, so the null check tests the real stored code and the count check runs without blocking.

The method returns void and is probably called as fire-and-forget from offline detection. Making it async Task would force every caller to change, so I'll keep async void for now. That means any exception from the table reads won't reach the caller, so I still need to check how the callers cope with that. It is also worth checking that awaiting the session read can't return null before .Count is used.

The NavigateAsync calls stay un-awaited as before. A test should cover three cases: with a stored code the method lands on QRCodePage, with no code and some cached sessions it goes to MyHistoryPage, and with neither it falls back to the QR page.